The admin page that takes pasted JDF XML changes the content before parsing it. It strips every double space, so text values with runs of spaces come out altered. Users want the whitespace inside tags and text kept exactly as they typed it. Only the layout whitespace around and between elements should go.

Right now the text from txtJDF has every Environment.NewLine removed and then every "  " replaced with nothing. That cleans up indentation, but it is blind to context. A text node or attribute value holding two or more spaces gets mangled. Line breaks inside content vanish too. And since newlines are matched as Environment.NewLine only, a bare "\n" from another client likely survives anyway. I'd rather narrow the cleanup to what is actually layout. That means trimming the whole input, then collapsing only whitespace that sits between a '>' and the next '<'.

A regex on ">\s+<" covers newlines of any style, plus tabs and spaces, in that gap. Text and attribute values stay as they are. One edge case: an element whose text is nothing but whitespace will now be emptied, which seems acceptable. After parsing, the FirstChild logic is unchanged. Trimming should still let a leading declaration or element be found first. Tests should paste indented JDF with CRLF and LF line endings and check that a text value with double spaces round-trips intact.